When the bitmap font is saved, every character's row and column attributes in the XML come out as the literal text "pos_x" instead of the glyph's real grid position. A saved font description cannot be loaded back correctly. Saving should record each character's actual cell so the font loads back as it was.

Today the save routine builds a `character` element for each entry in the `characters` dictionary, which maps char to Texture2D. It fills both `row` and `column` with the placeholder "pos_x", because nothing remembers where each glyph came from. The method that cuts a glyph out of the sheet knows `@row` and `@col` when it creates the GlyphWidth × GlyphHeight texture, but it only returns the texture and the position is lost.

I will keep the position at creation time in a new Texture2D-to-Point dictionary, filled just before the texture is returned. The save loop already holds `@c.Value`, the texture, so it can look up X for the row and Y for the column. Working the position out again from the character order would be fragile. A texture that did not come through that method would throw on lookup. Dispose probably ought to clear the map too, and that still needs a look. A test should save the font, reload it from the language folder and check that a known glyph such as 'B' gets `row="1" column="1"`.